The study browser's filter option setup no longer matches the enum member names it uses. The birth date, status and time-frame filters point at FilterListTypes.Birthdate, FilterGroupTypes.Status and FilterListTypes.Time, and those names no longer line up with the current enum definitions. The filter options should be assigned their correct list and group types again, so the build succeeds and each filter keeps its present options and order.

In this file, the static initializers build each filter view model and set its type. The birth date list is set to FilterListTypes.Birthdate, the status group to FilterGroupTypes.Status, and the time list to FilterListTypes.Time. The enum members are now BirthDate, Statuses and TimeFrameFilters. The Filters code that changes along with this file shows the same kind of renaming in other enums: the SourceType values, the FeatureListEnum flags, and AuthenticationMessages. So the fix is to point each assignment at the current member. I should not bring back the old names or add aliases. The options each filter adds stay the same: All and "(Custom)" for birth date, the localized StudyStatus values for status, and the time entries that keep their insertion order with All first.

Only the three type assignments change. I should also search the rest of the project for leftover uses of Birthdate, Status and Time on these enums. Code that switches on StringListType or FilterGroupType probably compiles against the same names and needs the same update. A test should check that each initializer yields a view model whose type is BirthDate, Statuses or TimeFrameFilters. It should also check that the option lists keep their expected entries and order, for example that All comes first in both the birth date and time lists.